The data-access classes, including dAmortiseIntChg, still report failures through the old VSTLError wrapper. Error handling should go through LANVOVEXError everywhere, so that a failure in any data class is raised and reported the same way across the codebase.

In dAmortiseIntChg, three methods catch exceptions and rethrow the result of VSTLError with the exception, the method name, gModuleName and True: GetRecord, InsertUpdateRecord and GetListToAmortiseForDate. The same pattern repeats across many sibling data classes. Some of them call it unqualified and some call it as basGen.VSTLError. The shared wrapper is now LANVOVEXError with the same four-argument signature, so the fix is a name swap at each call site. Every argument stays as it is, including the exact method-name strings used in reporting.

I keep the Try/Catch structure and the rethrow, rather than wrapping or reshaping it, so that callers see the same behaviour. I also keep each file's qualification style: unqualified here, basGen-qualified where it already is. I still need to confirm that LANVOVEXError exists and is reachable unqualified from this class, and to search for any leftover VSTLError calls. A test should force a failure in each method and check that the raised error carries the right method name and module.